GetBytes on the image converter returns one row too few whenever the count reaches the end of the image. For example, asking for all rows from index 0 drops the last one. It should return every row that is actually left after the start index, so callers get the full image.

Both GetBytes overloads clamp the row count with Math.Min(_szBmp.Height - nIndex - 1, nCnt). The rows left from nIndex number Height - nIndex, so the extra minus one is an off-by-one. With height 100, start 90 and 20 requested, the result is 9 rows where 10 exist. The byte buffer is sized nByteWidth * nCnt, so the returned array is short one row. The comment above the threshold overload documents the wrong arithmetic, so it needs rewriting along with the code. Both the threshold and Color overloads share the bug, so I fix them identically by dropping the minus one rather than padding the loop or buffer.

The boundary shifts. A start at or past the height now gives zero or a negative count rather than at the last row. A negative count still makes the array allocation throw, and the comment should say so. For the test, a 4-row image with threshold 128, start 0 and count 4 should return all four rows, which is 8 bytes at that width. The existing 3-row expectation should still hold.